The game does not react when the operating system backgrounds it and later brings it back. It needs to notice both moments so it can handle going to sleep and waking up cleanly, instead of carrying on as if nothing happened.

The shared library has also been reorganised. Its events, levels and buttons code now sits directly in the main library namespace, and the App class no longer builds against it. App should compile against the new layout while its level metadata and persistence keep behaving as before.

App currently imports `com.draritec.lib.runtime` alongside `com.draritec.lib` and `com.draritec.lib.components`. The reorganised library defines `Events`, `Levels` and `Buttons` directly in `com.draritec.lib`, so the runtime import is probably dead and may not resolve any more. I will drop it. The level calls (`GetPersistent`, `SetPersistent`, `SetMeta`) pass explicit `<int>` and `<bool>` arguments. The default or stored value already fixes the type, and I expect the reworked `Level` API to infer it. I still need to check `Level` itself to confirm that its signatures infer cleanly and that "Par" and "Version" are still stored as ints.

For pause and resume, I will subscribe through `Events.Listen` in the same init block that already listens for "events_update", rather than adding a separate MonoBehaviour to App. `Listen` creates the runner lazily, and `Add` ignores a handler that is already registered. That means a repeated init will not double-fire. The default `cancelOnSceneChange` is false, so the handlers survive scene loads, which suits a static class. I still need to check that `EventsRunner` actually sends the application pause and resume events. The event names have to match exactly, because `Send` silently does nothing for an unknown type. I also need two parameterless static handlers in App.

A test should send each event and check that its handler runs exactly once, including after init has run twice. It should also check that a scene change does not remove the handlers. Finally, it should confirm that level Par and Version values still round-trip as integers, so the version check still skips re-parsing the JSON.